Code in the project-management model reports its user-facing problems through a message helper that lives in the build namespace. Examples are a bad directory structure, missing workspace user data, denied permissions, failure to open a workspace, and failure to add or remove a project. Because of this, the workspace model depends on the build layer only to show messages. That coupling should go: the model should reach these messages from the project-management side. Every message, its arguments and the message manager it goes to must stay exactly as they are, so users see no difference.

Right now the workspace model calls static members on ProjectMessages, such as InvalidProjectDirectoryStructure, FailedToLoadWrkspcUserData, PermissionDenied, UnableToOpenWorkspace, CannotPerformDiskOperation, FailedAddingItem and FailedRemovingItem. Several failed-save and failed-create variants for workspace and user files go the same way. The only reason this file has `using NorleNo.PrjMgmt.Build;` is to reach that class. Nothing else in the model code I'm touching needs the build namespace, so the import exists purely so the model can display messages.

That is a dependency in the wrong direction. The model should not need the build layer to tell the user that a workspace file could not be saved. My plan is to send every one of these calls through the message helpers reachable as `prj` on the project-management side and then drop the build import. I won't keep the import and forward from ProjectMessages. That would leave the coupling in place, and the point is for the file to compile without referencing the build namespace at all. I also don't want to rename the individual message methods. Keeping the same names, like PermissionDenied and FailedToSaveWrkspcFile, means each call site changes only in the qualifier. It also keeps the arguments obviously identical, which makes the change easy to review.

I have to watch for behaviour drifting. Each call passes a specific message manager. Some sites use CyApp.GetCurrentApp().MessageManager, others CyApp.CurrentMsgMgr, one uses app.MessageManager and two use a local msgMgr. I keep each one as it is and don't standardise them here. The control flow around the calls stays the same. After PermissionDenied the code still calls ReloadFile(true), and at the second site it also returns. The add and remove checks still return their CyErr built from AlreadyContainsProject or ContainsNoProject. The user-file save path still compares the error message with Resource1.UserDeclinedPermission before setting its flag. The date check after saving still reports FailedToSaveWrkspcFile and returns. The missing-custom-data path still creates a default CyPrjMgmtWrkspcCustomData before reporting and returning.

Other files need the same treatment. The project-loading code calls OptionallyRenameFiles, UnableToOpenProject, ProjectsNeedToBeUpdated, BuildVersionUncompatible and AskUserIfNextBestAltDeviceIsAlright. Some of those results feed into logic: the dialog result is compared with YES, and the response is cast to CyAutoStsMsgResponse. So the replacement members must return the same types. That file also has a GNU toolchains import that is probably unused, and I can drop it. The add-existing-item code calls CannotAdd several times and uses `fmk`/`pj` aliases, so I need to check that `prj` resolves there without clashing. I also need to confirm that every method the model calls actually exists under `prj` with matching signatures. I'll search for any remaining ProjectMessages references in the model so none are left pointing at the build layer.

There is one question I don't have an answer to yet: whether `prj` is a namespace alias or a type in each file. It has to resolve the same way everywhere it's used. It must also not be shadowed by a local variable named `prj`, which is a plausible name in project-handling code. I need to look at each method that gets a call for that.

For tests, I want to pin down that the failure paths still produce the same message with the same arguments. The cases are: adding a project the workspace already contains, removing one it doesn't, a workspace file that can't be written, and missing user custom data. The returned CyErr values, the reload after a permission denial, and the declined-permission flag should behave exactly as before. A build-level check that the model compiles without the build namespace import would also guard against the dependency creeping back.